In the route sheet presenter, the local variables that build the view header text are named with a leading underscore. That is the convention the presenters use for private fields, so `_routeSheetSymbol` and `_docTypeName` read like fields sitting next to real fields such as `_routeSheet`. Rename these locals to plain camelCase to match the naming cleanup in the other presenters. Behaviour must not change.

This block fills the view from `_routeSheet`. It gets the document symbol from `DataContext.UPRS_DocGetSymbol`, assigns it to both `View.RouteSheetNumber` and a local, looks up the document description with `Single` on `UPRS_DocDefinition`, and formats the two into `View.ViewHeaderText` as "{0} - {1}". The locals `_routeSheetSymbol` and `_docTypeName` have an underscore prefix, and in this code that prefix marks fields (`_routeSheet`, `_shipping`). A reader cannot tell at a glance that these two are block-scoped. The Supply presenter is being cleaned up the same way, with `_brivotoData`, `_plateData`, `_diOut` and constructor parameters like `_gateNo`.

I will rename them to `routeSheetSymbol` and `docTypeName` and update their only uses in the `string.Format` call. Both names are local to this block, so nothing outside it changes. I should check that no field already has the new names, because that would cause confusing shadowing. A pure rename like this needs no new test. The compiler catches any use I miss, and the header text and route sheet number stay exactly as they are.